The state dump gives the player's position and state but not which way the player faces. Nor does it say where the on-screen stick direction arrow points when it shows. So we can't tell from the text whether a move input turned the player the right way. Both should be reported.

The dump already writes a "player:" line with the player's transform position, curState and held item. It has no heading, so turning and facing bugs can't be seen from the text. I'll add the yaw, player.transform.rotation.eulerAngles.y, formatted as a whole number, and keep the existing fields in the same line. Whole degrees are enough to read direction, and fractional noise would make dumps differ for no reason.

The stick arrow is a UI object. I'll look it up by name, "DirectionArrow", in EngineLoop.Objects, and report its local z rotation. I'll print it only when it exists and is active in the hierarchy, so a hidden arrow adds no stale value to the output. A test should check that the facing value follows player turns and that the arrow line appears only while the arrow is visible.